When a course's package archive cannot be downloaded, the install process carries on anyway. It still fetches the course's videos and still saves an install record, so the game looks installed even though it has no package. A failed package download should install nothing: no videos and no record. The user should see the download-failed message and the download button again.

In GameManager's install coroutine, downloadOk becomes true only in two cases: a cached zip whose md5 matches, or a download that succeeds. When neither happens, the current code skips extraction but keeps going. It fetches the videos and saves the record, as its own comment says. A course that has a package url but no obtainable archive therefore gets written into GameInstall.data. I could guard only the record save further down, but the videos would still be pulled for nothing. The cleaner fix is to stop right after the download branch with a yield break when downloadOk is false. Because the check sits inside the branch that handles a package, a course with no archive at all still skips extraction and fetches its videos. I'll reword the comment to match. The failure message and the re-enabled download button probably already come from the download callback, but that needs a look.

The test should pin down three cases. A pre-seeded yoga.zip that matches is not requested again, and an old A1.zip that doesn't match is re-downloaded once. After those two, installGames holds exactly two entries. For the withdrawn T1 package, the "下载失败, 请稍候再试" box appears, dlbtn is active again, the install count stays at two, and GameInstall.data does not contain L1006.